The triangulation editor's undo steps copy triangles with `DeepCloneISL`. That cloning routine is being replaced. Every undo path should use the replacement the same way, so that undo and redo for deleting or restoring points, triangles and new elements still keep independent, complete triangle copies.

When a point is deleted or restored, the editor builds a `RemoveTriangleUndoRedo` per item from `triangles.Select(t => t.DeepCloneISL())`. The false or true flag marks removal or restore, and the steps are grouped into an `AggregateUndoRedo`. Single-triangle removal, single-triangle restore and element creation in the other files also rely on `DeepCloneISL`. The fix is to switch every one of these call sites to `DeepCloneGARVOTOR` together. Wrapping the old method or leaving some paths on it would let clones behave differently between undo types. I still need to check that the new method copies the same state.

The existing caveat still holds: clones are taken after `RestoreTriangles` and the removal call, so removal must leave the passed triangles unchanged. The `Select` is lazy, so if `RemoveTriangleUndoRedo` enumerates late, cloning probably happens later than it appears. A test should delete a point, edit the remaining triangles, then undo and redo. It should assert that the restored triangles match the originals.